The audio options screen works, but its drawing code is hard to follow. The music knob is drawn at a position named after the sound-effects slider, the sound-effects knob at one named after overscan, and the slider background at one named after music volume. Anyone reading it will likely move or fix the wrong element. The volume handlers also carry casts that do nothing. I want the names to say what each position is and the needless casts dropped. What the player sees and hears must not change at all.

In the draw method of this options screen, three positions are built. The one named musicVolPos is the fixed spot (372, 131) for the volumeBack texture. The one named sfxVolPos uses MusicVolume and the music row, and the music knob is drawn there, tinted yellow when selectedEntry is 0. The one named overscanVolPos uses SFXVolume and the effects row, and the effects knob is drawn there, highlighted when selectedEntry is 1. So each name is off by one element. "Overscan" has nothing to do with audio, and why that name is there is unclear. The comment above the positions describes the layout correctly: knob x is 372 + 56 + volume * 100, music on y 144, effects on y 180. It is the names that disagree with it.

I will rename the three locals to volumeBackPos, musicKnobPos and sfxKnobPos. Each name then matches the texture drawn there and the volume it reads. I considered adding a helper that computes a knob position from a volume and a row offset, since the two knob expressions differ only in those two inputs. For two call sites that adds indirection with little benefit, and the existing comment already documents the formula inline. A plain rename keeps the arithmetic exactly as it is, so nothing can move on screen.

The input handlers cast MusicVolume and SFXVolume to float before passing them to SetVolume. Those fields are float already. Each is assigned the result of MathHelper.Clamp over float arguments. Each is also multiplied by 100 and passed straight into the Vector2 constructor, which would not compile if the field were double. So the casts are no-ops and can go.

I will leave everything else alone. That covers the clamping to 0.0 to 2.0 in steps of 0.1, the immediate SetVolume call so the player hears the change, and the "Bump" cue on effects adjustments. No other file needs touching, because the renamed variables are locals inside the draw method. I should still check that nothing else in this method refers to the old names, such as later code placing labels beside the knobs. A missed reference would fail to compile rather than misbehave, so a build will confirm it.

This is a behaviour-preserving cleanup, so the only thing to verify is that output is identical. If I add a check, it should fix the knob x positions, not the names. A volume of 0 should give 428, 1.0 should give 528 and 2.0 should give 628. The music knob should sit on y 144 and the effects knob on y 180. The highlight should follow selectedEntry 0 for music and 1 for effects. A quick manual pass through the screen covers the same ground. Moving each slider should move its own knob and highlight the right one, and the levels should change audibly as before.